The shift-change flow in the POS sales form has no test. We need one that makes a sale, runs the logout/shift-change path, checks that the day's takings are shown to the outgoing cashier, and checks that the next cashier takes over with a clean sell tab. Handover is where cash gets counted, so a regression here matters.

When tmnuUserLogout_Click runs, it shows several modal dialogs in turn: a message-box confirmation, then ChangeWorkFrm with the total in lblSum, then a LogoutFrm titled "接班登陆" for the incoming cashier. ModalWatcher already answers custom forms through a callback. It always answers message boxes with Cancel, though, which probably aborts the shift change at the first confirmation. Instead of special-casing message boxes in the callback, I'll add a public MessageAnswer field to ModalWatcher that defaults to Cancel. Existing tests keep their behaviour, and this test sets it to OK.

The test scans 6901 and pays with 20 through mnuPay_Click. In the watcher, it captures lblSum text from ChangeWorkFrm and returns OK. For the login form, it fills in user "li" with password "456" and calls btnOK_Click itself, returning null so the form closes itself. After that the test asserts that takings read "合计收款：12.50", that UserLogin.UserName is "李四", and that tabSellMdc has exactly one tab. That last check pins down that the previous cashier's sale state is not carried over. These figures depend on the test fixture's product price and users, which I still need to confirm.